The DynamicGrid component and a related component in FenviLix.Components never release the JsonDocument objects returned by their API calls. JsonDocument holds pooled buffers that are only given back when it is disposed. Left undisposed, every grid load or lookup keeps that memory tied up. Each document should be released once the code is done reading it.

In DynamicGrid, three places call ApiService.SendRequest<JsonDocument> with a POST and keep the result in a plain local, respuesta. They read RootElement, check ValueKind (two also check GetArrayLength() > 0) and walk the contents. Nothing disposes the document. JsonDocument is IDisposable and rents its backing memory from a shared pool, so skipping disposal means the pool never gets those arrays back. With repeated grid refreshes the GC ends up doing that work instead. The companion component's jsonDoc has the same problem.

The smallest fix is a using declaration on each local. The document then lives until the end of its enclosing block inside the try, and it is disposed even if parsing throws and control goes to the catch. I prefer this to converting with Clone() or deserializing into typed models, which would be a larger change. The main risk is any JsonElement from RootElement that outlives the block. A value kept in component state or returned after disposal would throw ObjectDisposedException. So I still need to check whether any extracted element, for example one boxed as object, is stored beyond the block instead of copied into a string or number first. A test should load the grid and then read the stored rows afterward without errors.